When a remote direction is sent to CDA, the "sent" state is recorded as soon as the CDA module loads. This happens even when no teleconsultation note exists. The fulfilled state should reflect only a real teleconsultation note being sent, so records are not wrongly marked as delivered.

Right now `cdaSended` is set to true unconditionally once the CDA module is loaded. That happens before anything checks whether `cn_cdaConsilium` is present and before the transforming process runs. The fulfilled state written later therefore depends only on the module having loaded, not on there being a teleconsultation note to send. That is the bug: a direction with no note still ends up looking as if it was sent. The cleanest fix is to tie the flag to `cn_cdaConsilium != null`. I could set the flag after Run returns, but if Run throws, the method leaves before the fulfilled state is written anyway. That makes a null check on the note the real missing condition.

The comment above the assignment needs rewriting to match the new behaviour. Nothing else here changes. A test should cover three cases. A direction with no teleconsultation note must not be marked fulfilled. A direction with a note and a successful Run must be marked fulfilled. An exception from Run must leave the fulfilled state unwritten.